Two problems in the spreadsheet renderer. First, when text boxes are deferred, a pending deferred box is not always positioned and sized correctly if the next render state is something other than starting another text box or drawing a value. Second, the top-level group sheet created for headers is not kept as the current table. Both lead to wrong spreadsheet output.

In the deferred-text-box block, the consumed-line-offset adjustment runs only when deferTextBoxes is set and pendingLineOffset is non-zero: pendingHeight shrinks by the offset and pendingY moves down by it. When the offset is zero nothing happens there. However, that branch is probably also where the deferred box gets finalized and opened before closing. So when the state moving on is neither RenderState.StartTextBox nor RenderState.DrawValue, the box still needs this path even with a zero offset. I am widening the condition to cover that case. With a zero offset, the arithmetic leaves height and y unchanged, so running it costs nothing. Tests should cover a deferred box followed by a state other than those two with zero offset, and check that StartTextBox and DrawValue with zero offset still skip the block.

Separately, when showHeaders is set and groupLevel becomes 1, CreateSheetItem(label) is called and its result is thrown away. That leaves this.table pointing at the previous sheet. I am assigning the result to this.table, and a test should confirm that later cells land on the new sheet.